Resolving a type name fails with an exception when the name has no assembly part, such as a plain "Namespace.Type" or a generic name with no trailing assembly. Such names should resolve to the type name as given, with no assembly name.

GetTypeFullName uses IndexOfAny to find the first ',' or '[' and then reads the character at that index. If neither is present, the index is -1, so reading it throws at once. There is a second failure in the generic branch. It looks for a comma after the last ']'. If there is none, separatorIndex becomes -1 again, and the later Substring call that skips ", " gets a bad start and length. Both cases come from assuming the name is always assembly-qualified.

I want to guard the '[' check with separatorIndex >= 0. After the generic adjustment, a single check for a negative index can cover both cases: set assemblyName to null and return the whole input. This keeps the normal path as it is. The adapter copy of this method has the same pattern and needs the same fix. Callers should probably be checked so they handle a null assemblyName. Tests should cover a plain name, a generic name without an assembly, and the ordinary qualified and generic-qualified splits.